This file's using directives pull in many namespaces it no longer needs, such as AsanPardakht, many BLL sub-namespaces like BLLTax, BLLInvoice and BLLRoleAccessibility, and BLL.LINQCommon. The message-box helpers now live in a plain Messages class in the AccountingSystemUI namespace. The file should reference only what it actually uses, so it stays easier to read, builds cleanly and has fewer needless dependencies.

The header of this file imports a long run of BLL sub-namespaces: customer rating, general reports, invoice, PosWeb, payment gateways, stone and production wage, subsystems, several tax standards, and role accessibility. It also imports BLL.LINQCommon and AccountingSystemUI.AsanPardakht. The message helpers are being consolidated into a static Messages class inside AccountingSystemUI, with MessagesType, OperationType, Caption and Show. In another file this goes along with dropping the `using Messages;` and Code.Enums imports. So this file probably only needs BLL, BLL.CustomClass, BLL.EnumList, BLL.LINQ and the UI and third-party namespaces it already lists. The rest are dead weight that invite ambiguous-name clashes.

I am trimming the imports rather than adding aliases. Aliases would keep the coupling and hide which layers the file really touches. The risk is that a type or extension method still comes from one of the dropped namespaces. That is especially likely for extensions from LINQCommon or the tax namespaces, which compile errors would not always point at clearly. So I still need to check every usage in the file. If the project builds with no missing-type errors and no changed overload resolution, that is the real test. A quick smoke run of the forms that use message boxes should show the same captions and buttons as before.